Several methods in RockManager are hard to read. They use placeholder local names such as num, num2, vector2, text3, component and flag. They also carry throwaway variables that only copy a value once or build a log string in pieces. This makes the camera, map-master, progress-bar and katana logic slow to follow and easy to misread when someone changes it. Please make these methods read clearly, with names that say what each value is and without the redundant temporaries. Runtime behaviour, logged output, tween timings and sprite names must all stay exactly the same.

The affected code spans a number of RockManager methods: the master-deck teardown and camera reset, closeBagByID, the map camera setup, breakEnemyMaster, the enemy spawn path, appearProgress, setMasters2, endSetMasters, the start-box animation, and setKatanaPosition. Across them, locals carry names like num, num2, num3, vector, vector3, vector4, vector5 and component. Many values are copied into a second variable only so they can be logged. Some log lines are built from a string held in text, text2 and so on, plus a shared vector2 scratch variable. closeBagByID sets cardInt to 0 and then immediately reassigns it. appearProgress builds "small" + "ProgressBox_fill" from a local str.

None of this is a bug. It is noise, and it hides intent. For example, the camera target is a tile vector scaled by 0.25 and then offset, but that is split across vector and vector3. The katana target is the scaled player tile plus a fixed offset, spread across vector4 and vector5. So I plan a pure rename-and-inline pass with no change to logic.

For each value I pick a name from how it is used. The tile-derived camera target becomes cameraPosition. The katana math uses playerTileIndex, playerTilePosition and katanaOffset. The spawned object in breakEnemyMaster becomes effectPoint, and its tween targets become slideTarget and dipPosition. The 0.2 shift subtracted from each delay becomes startEarly. The progress-bar accumulator becomes masterGap. In setMasters2 the adjusted count becomes battleCount. In endSetMasters, flag becomes isGravity. I still need to check that name against the matching parameter of setPawnFromCardNumber, so the new name does not claim something the parameter is not. Where a temporary exists only to feed one call, I inline it. That covers the DORotate vector, the "pos1" and "camPosition" log strings, the sprite name literals, and the katanaDefaultPos and katanaDestinationPos copies in setKatanaPosition. I could add comments instead of renaming, but the file already has explanatory comments. The trouble is the names, and comments would not remove the redundant copies.

Equivalence needs care in a few places. Vector3 is a struct, so working on cameraPosition after copying it out of tileVectorArray still leaves the array unchanged, just as before. Removing the (float) cast on -250 + 50 * i + masterGap is harmless, because the int sum converts implicitly with the same value. In appearProgress, dropping the local snapshot of gameBattleCount and reading this.gameBattleCount inside the loop is only safe if nothing in the loop body changes that field. InstantObject and MakePixelPerfect very probably do not, but I'll confirm it. Reading katanaDefaultPos directly is equivalent if it is a plain field. If it is a property with side effects, it would now be read twice, so I'll check its declaration too.

All log output has to stay byte-identical, including the duplicated "tilePos " lines and the "mapMaster pos " line. That line now reads tileVectorArray[playerTileIndex] directly instead of through vector2, which gives the same value. Tween durations, delays, eases and the OnComplete hook to nextAppearMaster stay the same. I leave the existing comments in place, including the one about the index range. Nothing outside this file references these locals, so no other file needs to change.

Since behaviour should not move, a test should pin down the outputs. It should check map_camera_position for a known tile; the comment gives tile (4, 8, 0) mapping to (0.996, 1.41, -0.577). It should also check katanaCameraPosition as the scaled player tile plus (0.09, -0.16, 0.149). For the progress boxes, it should check their y positions with master gaps and the fill/empty sprite names against gameBattleCount. Finally, it should check katanaPosDifference1 and katanaPosDifference2 for a given cameraPos, and that closeBagByID still saves the passed ID under "savedMasterPawn".